After some actions, such as a refused label rename in the polygon grid, later database writes fail. Editing the current project then does not store the new scale. Database readers are left open on several paths, and that blocks the writes. Every read should release its reader so that later updates reliably take effect.

In the ClsSQLiteDB helper, the routine that counts rows and then fetches a value opens a first reader and reads the count. If that count is null or zero, it returns 0 or 1, depending on PlusOne, while the reader is still open. The close only runs after that block, so the early returns skip it. The second reader, from which intResult is converted, is never closed at all. With SQLite, an open reader keeps a statement alive. Later writes can then fail until the garbage collector happens to finalize the reader. That explains why the problem appears only some of the time.

I can't close the reader before reading column 0, so I read the value into a local first. Then I close the reader, and only after that branch on the value, which covers every early return. I also close the second reader right after the conversion. Callers elsewhere leak readers the same way: GetReader results that are discarded, and dr after a single Read. Those need closing too. A test should perform a refused rename and then edit the project twice with different scales. Each time it should check the PARAMETERS_UPDATED message and the stored GEOM_SCALE. The second pass matters because no first-time load runs the collector, which could otherwise hide the leak.